In the own dungeon, defenders and traps placed in a room are not shown standing on that room's floor. There is no way to poke them there. A player should be able to tap a placed defender or trap in their own dungeon and hear its poke sound, so that the defense setup feels alive like the attackers during a raid.

Today only RaidAttacker places itself on a floor. It looks up the current floor, shows or hides its visuals depending on whether the character is alive and belongs to the shown location, then parents itself under AttackerLocator. RaidDefender and RaidTrap have no per-frame placement, and RaidDefender has no initialisation from a Defender. Nothing creates views for the collection's defenders and traps. I'll lift the show/hide-and-parent step into RaidCharacter as a helper that takes a locator selector, so attackers, defenders and traps share it. A second copy of that logic would drift. Defenders stand under DefenderLocator and traps under TrapLocator. A trap has no character of its own, so it needs a character wrapper that keeps its level in sync. EnvironmentRaidManager spawns one view per defender and trap from RaidManager's templates. A defender also needs a sound controller whose poke goes through the character sound manager.

The test should adopt an imp and a spike pit and assign both to floor 0, slot 0. It then taps each locator on the RoomUI and checks that a clip starting with "imp_poke", and then "spike_pit_poke", shows up among the SoundManager's audio sources. There is a short wait between the two taps.